Several names in the printer settings code are misspelled or unclear, for example "SetOKRestaring", "WaitForRestaring" and "TrimPreLangStrFromTitle1". There is also a one-line wrapper that only forwards to the printer's own buffer-drain method. Clean these up so the code reads plainly, while keeping behaviour and user-visible messages the same.

In the save path, this settings form sleeps for CWaitTimeBeforeRead02. It then calls GlobalDalnerixVar.ClearReadBuffer(printer) before sending DO_save_param_zone, so that the reply read afterwards belongs to the save and not to earlier writes. That helper does nothing except call printer.ReadOldData(). The indirection hides what really happens, so I'm deleting the helper and calling ReadOldData directly. The ordering (sleep, drain, then the save command) has to stay exactly as it is, because the comment explains that the drain must come first. After a successful save the form shows ResourceMine.SetOKRestaring, and I'm renaming that property to SetOKRestarting.

The renames spread to other code. WaitForRestaring becomes WaitForRestarting in the download form. The GlobalLangVar keys behind both properties get renamed as well, and I still need to check the language resource files that fill those keys so the text doesn't go empty. The test InlineData strings name the expected message key, so those need updating. The tests should keep confirming that each model shows the same message as before.